The "wpf-send-data" socket message has no envelope type of its own, so its payload has no fixed shape. Senders need to build it from six positional values: sender nick, target nick, room, prop, status and data. Receivers should see the same property names the other envelopes already use.

The file in the Lorrovan.ViewModels namespace holds the payload classes for socket traffic, split into regions such as Menu_Data. Nothing there describes the "wpf-send-data" message. Every sender therefore has to shape that payload by hand, and the field names can drift away from the other envelopes. I'll add a small generic class, ev<T1…T6>, with a constructor that takes the six values in order (sender nick, target nick, room, prop, status, data). It stores them in My_NickName, Target_NickName, Room, Prop, Status and Data, so serialized output keys match the other envelopes.

I'm making it generic rather than fixing the types because the status and data values probably vary by call site. The settable properties keep it deserializable too. The lowercase name is unusual, but it is what call sites will refer to. The code that emits "wpf-send-data", probably in SocketManager, still needs a look to confirm it uses this class. A test should serialize an instance and check that the six property names come out exactly as expected.